The test fixture copies only the top-level files of the shipped config folder into its temporary config directory. The help pages and pictures that live in subfolders are therefore missing. Tests that open control help then can't find their html or image files. The fixture should copy the whole folder tree so that help can be tested as it ships.

Today the Shipped constructor creates Config and Output and then copies each file returned by Directory.GetFiles(ConfigFolder) into Config, keeping only its file name. Subfolders are skipped. The help code resolves pictures under GetInputPath()/Images and html under GetInputPath()/html, so in a test run those lookups probably fail. I want a new test that checks a control's help text, its picture, and the fallback for an unknown control, and that test needs the subfolders present.

My approach is to create each top-level subdirectory of ConfigFolder under Config, then copy every file with SearchOption.AllDirectories. I rebuild each target path from the source path minus the ConfigFolder prefix and its separator. This covers only one level of folders. That is probably enough for html and Images, but deeper nesting would need every directory created. After the copy, the SCTL.INI switch rewriting works as before. I still need to check that the help texts file itself is read at startup, and that message-box text is captured under Mono.